The wizard's page navigation still checks for an Esfahan program type, which the current ProgramType enumeration no longer offers, so this file no longer builds. It needs to compile against the current enumeration while Niroo and non-Niroo navigation stay consistent in both directions.

Two places in the wizard branch on the same condition: the insurer is not Niroo and DordeRa.MedicalVars.programType equals ProgramType.Esfahan. In the first, that condition sends the user to the path page instead of the settings page. In case 3, it sends them to the start page instead of the settings page. The comment says the settings page is skipped outside Niroo in the Esfahan build, and that going Back must take the same branch. So both checks have to stay identical, or forward and back navigation will disagree.

The other files move to the current member names, such as KianaLab, KianaRad, Physiotherapy and Unknown. There, members with no clear counterpart (Pathology, SINA, MEDICA) became Unknown. I follow the same pattern and use ProgramType.Unknown in both spots. I keep the condition rather than deleting it, because deleting it would force the settings page for every build. Whether Unknown is really the right program type for skipping settings still needs a look, and the comment's mention of Esfahan is now stale. A test should pin down three things: Niroo always reaches the settings page, non-Niroo with programType Unknown skips it both forward and back, and other program types reach settings.